When the first waveform event lacks setup data, that data never gets filled in, even if a later event carries it. Later events should complete the missing setup data, while the waveform step is still added only once per view model.

Today OnWaveFormDataReceived does all its work inside the !_waveformDataReceived branch. It increments _stepIndex, builds the step view model, adds it to ExperimentStepItems and to ExperimentTestStepsViewModel, sets the flag, and only then calls TryGetWaveformSetupData(e). Every event after the first is dropped entirely. So if the first event arrives without its setup portion, the step stays incomplete for the life of the view model. The fix is to keep step creation guarded by the flag and run TryGetWaveformSetupData on every event. The ordering constraint still holds: on the first event the call comes after the step is added, and on later events the step already exists in the collection.

I am not clearing the flag or recreating the step. That would give a duplicate step and a second _stepIndex increment. I still need to check that TryGetWaveformSetupData is harmless when an event has no setup data, and probably also when setup data was already filled. Otherwise later events could overwrite or blank out good setup values. A test should send a first event without setup and a second with setup, then assert that exactly one step exists and that its setup data is filled.